The dental claim-response processing for V3 requests is missing. A clinic's unhandled claim messages never receive the stored Försäkringskassan replies for a given request, so statuses, amounts and commentary stay stale. We need replies applied per request, including registration of X-ray attachment file items.

I am bringing ProcessClaimResponses_V3 with a request id into the facade. The data-access version runs its passes in order: claim, pre-assessment, STB, error, attachment. The attachment pass registers an FK file item, and it needs two codes, an integration system and a file item type. This namespace has no types for either of them. The codes come from the one place they are used. The other facade versions pass the raw numbers 2 and 1000 for the same pass, so I take those values and give them names, Tandlakarforbundet and RaintgenAttachment.

I could pass the bare integers as the other versions do. Named enums make the call easier to read and keep the value in one spot. Each enum holds only the one member I can justify, with no guesses. The spelling RaintgenAttachment is odd, but I keep it as it is. The service, UI and web-service layers also need matching passthroughs. A test should check that the attachment pass stores system 2 and type 1000.